When a promotion stops applying to a POS order, its effects are not fully undone. Discount lines ("D" type) that the promotion created stay on the pending order. Product lines keep their old computed amounts even after their discount fields are reset. Lines that use the RW quantity are also wrongly counted toward a promotion's quantity threshold. Clearing a promotion should leave correct line totals and no leftover promotion discount lines.

At present, promotion quantity is summed from `_productPending` lines that are top-level (`ParentID == ""`), of type "P", and in `productApplyDiscountIDs`. Lines flagged `UsingRWQty` are included, so they inflate `totalQty` and can trigger a promotion they should not. I'll add `UsingRWQty == false` to that filter. In the branch where no promotion matches and the order isn't complete, the loop resets `DiscountPercent`, `DiscountAll`, `DiscountType` and `DiscountByPromotion` on "P" lines. It never recomputes the line, so the stored amounts probably still reflect the discount. It also leaves any "D" lines carrying `DiscountByPromotion`. The later reset loop has the same missing recompute.

The fix has two parts. First, remove the "D" lines flagged `DiscountByPromotion` from `_productPending` with `RemoveAll` before iterating. Second, call `CalculatorItem(product)` right after each line's promotion fields are cleared, in both places. The removal has to come before the `foreach`, because removing inside it would invalidate the enumeration. Manually entered discounts, where `DiscountByPromotion` is false, must stay untouched. Tests should check these cases: dropping below the threshold removes the promotion "D" lines and restores full line amounts, while manual discounts remain. Lines using RW quantity must not count toward the threshold. A complete order is left alone.